The contact-group list that ContactService returns sometimes includes the same group (class or assignment) more than once. The UI then shows duplicate sections with the same contacts. Each group should appear in the response at most once, and only when it has contacts.

Today the code builds classGroup, assignmentGroup and assignmentGroup2, fills each one's Contacts, and appends it to response1 whenever Contacts.Any() is true. Nothing checks whether that group is already in response1. The duplicates are probably caused by this code running more than once with the same group object, for example inside an outer loop. Each pass then appends the group again.

I'm adding a !response1.Contains(...) check next to the existing Contacts.Any() check at all three add sites. I prefer this to running Distinct or building a set at the end, because it keeps response1 a plain list, keeps the order of first insertion, and stays local to each add. One caveat is that Contains uses the group type's Equals. Unless that type overrides Equals, the check catches re-adding the same instance but not two separate instances with the same content. I still need to look at the group type to confirm which case applies.

A test should run a scenario that used to return a repeated group and assert that each group appears exactly once. It should also assert that groups with no contacts are still left out.